The queue code in Bralario.Infrastructure.Concrete imports several entity and Latitude namespaces that it does not seem to use. Entity classes are moving out of Infrastructure into Bralario.Models. These stale imports should go so the project still builds cleanly and shows its real dependencies.

This file works with Azure storage queues. Along with Nito.AsyncEx, System.Configuration, Linq, CompilerServices and Bralario.Infrastructure.Abstract, it pulls in Bralario.Infrastructure.Models.Entities and its BackgroundTask, Notificument, Subscription and ESB sub-namespaces, plus Bralario.Latitude. Entities such as Address and Organisation are now being defined under Bralario.Models. Other data-facing pieces are also moving, for example the Excel workbook abstraction into Bralario.Data.Excel.Abstract. Once the old entity namespaces empty out or disappear, these usings become compile errors, or at best noise that hides the true coupling.

I could point them at Bralario.Models instead. That only makes sense if the file body actually names an entity type, and it probably does not. So I will drop them and keep the Azure and Abstract imports, which are still needed. Before removing them I need to check that nothing in the body resolves through those namespaces, including extension methods. If something does, I will add the matching Models using rather than leave a gap. Another file needs the same cleanup: it drops Infrastructure.Infrastructure and Models.Filters. The check here is that the solution builds with no missing-type errors and that queue behaviour is unchanged, since no logic changes.